When an exported data object has no declared key fields, no identity-mapped column and no "Id", "UserId" or "<CodeName>Id" property, the fallback primary key is built from the wrong properties. It uses primitive-typed properties, while the key-candidate check looks for a different domain type. The fallback key should be the object's primary domain fields, and both places should agree.

Today `ResolvePkProperties` works through declared key fields, then identity-mapped columns, then an "Id", "UserId" or "<CodeName>Id" property. As a last resort it hands `ResolveDomainPrimaryProperties` the plain properties. That helper keeps those whose `DomainType` is `DomainFieldType.PrimitiveType`, even though its name and `HasAnyKeyCandidate` suggest otherwise. `HasAnyKeyCandidate` ends by checking for `DomainFieldType.Identity`. So the check that decides whether a key exists and the code that builds the key disagree. An object can pass the check and still get a composite key of every primitive property, or fail the check while primitive properties would have formed a key. The fix is to filter on `DomainFieldType.Primary` in both places. I prefer that to widening either check, because the helper's name already says primary domain properties. I also need to update the doc comment and the inline comment so they stop saying "primitive". The `SolveLix.Common.Extensions` using then looks unused, and I will drop it if the build agrees.

If no property has the Primary domain type, the helper returns an empty array, and `DeduplicateByColumnName` passes that through. That case should line up with `HasAnyKeyCandidate` returning false. A test should build an object with no declared key, no identity column and no Id-style name, but with a mix of Primary and other properties. It should check that only the Primary ones become the composite key, and that `HasAnyKeyCandidate` reports a key candidate for that same object.